The pinch-to-zoom handling in the Test behaviour keeps its per-frame spread change in a field called `offset`. That name says nothing about what the value is, and it reads like a camera or position offset, which is misleading next to the camera code around it. Rename it so it plainly means the pinch spread change, with zoom behaviour exactly as it is today.

Today, when two touches are down, the code measures the distance between the old and current touch pairs and stores their difference in the `offset` field. It then divides that by 10, so every 10 pixels of spread change is one degree of field of view. A negative value widens `Camera.main.fieldOfView` and a positive one narrows it. A step is applied only if the result stays strictly below `m_viewMax` or strictly above `m_viewMin`, and `CheckameraPos(lastfov)` follows each applied step. The logic works. The problem is that the field sits beside `oldTouch1` and `oldTouch2` with a name that suggests a spatial offset rather than a pinch delta, which makes the zoom code harder to follow.

I'll rename the field to `pinchDelta` at its declaration and at every use in the pinch block. The comparisons, the divide-by-10 scaling and the bound checks stay the same. A shorter-lived local variable would also fit, since the value is recomputed each time before use. I keep it as a field to avoid changing scope or behaviour in what is meant to be a pure rename. I still need to check the rest of the class for any other reads of `offset` so nothing is left referring to the old name. Since behaviour is unchanged, the useful test checks that pinching still moves the field of view by spread/10 and never reaches either bound.